When a project goes through the 1.12.1 converter, the CobraNet and Dante hardware input and output boundary blocks are not handled as intended. They should be held back and written out only when CobraNet or Dante blocks are actually in use, so converted projects come out correct.

In the block-type switch of the 1.12.1 translator, the code that stores the CobraNet boundary blocks in networkInputBlock and networkOutputBlock, and the Dante ones in danteInputBlock and danteOutputBlock, has no case label. Each of these sections follows a break, so the code can never run. The comments describe deferring these blocks, but none of that happens. The hardware input and output blocks probably fall to whatever the default path does with them, and the post-loop emission finds its fields still empty. The fix is to label each section with its block type: DSPBlockType.CobranetHardwareInput/Output and DanteHardwareInput/Output. I keep the deferred emission as it is rather than converting these blocks inline, because the conditional emission after the loop depends on it.

The 1.11.1 converter shows the same kind of unlabeled sections for AudioInput and AudioOutput. It is worth scanning the other converter versions for the same pattern. A test should convert a project with and without CobraNet or Dante blocks through 1.12.1. It should check that each boundary stack appears exactly once when those blocks are used, and not at all when they are absent.